Two dialog builders in the main window's partial class, the one for renaming a post and the one for moving a post into a folder, are hard to read. They alias System.Windows.ResizeMode under the misleading name Geometrie. They also name their root StackPanel p1 and p2, which looks like a numbered copy and sits beside the post parameter p. This is a readability cleanup across the project. The dialogs should read naturally, with clear local names and the real WPF type names. Nothing visible to the user should change.

Both dialogs build a frameless modal Window in code. They set WindowStyle.None, NoResize, the dark background and the merged resource dictionary. Each then fills a StackPanel with a title, a hint, the input fields, an error TextBlock and a three-column button grid. The file imports `using Geometrie = System.Windows.ResizeMode;` and writes `ResizeMode = Geometrie.NoResize`. The word means "geometry", which says nothing about resize behaviour. A reader has to find the alias to learn it is just the ResizeMode enum. Nothing else in these dialogs appears to use the alias, though I will search the rest of the file before dropping the using.

The panels are called p1 in the rename dialog and p2 in the move dialog. The numbers suggest a link between the two methods where there is none. They each have their own scope. The names also sit next to the parameter p, which is the post, so `p1.Children.Add(...)` near `p.Nom` reads as if it were about the post. The fix is a descriptive name. I'll use pile, which is French for "stack" and matches the project's naming. The same name works in both methods because each is a local in its own scope.

I could rename the alias to something accurate instead of removing it. But ResizeMode is already in scope through `using System.Windows;`, which the file's `ResizeMode = ...` property assignments and other System.Windows types such as Thickness and Visibility rely on. An alias over an enum that is already in scope adds nothing. Writing `ResizeMode = ResizeMode.NoResize` is the normal WPF form. The property name and the type name are the same, and C# resolves `ResizeMode.NoResize` to the enum member without trouble.

There are a few places to watch. In the rename dialog the panel is assigned straight to dlg.Content. In the move dialog it is wrapped in a Border whose Child is the panel, so that reference must change too. The ok.Click delegates capture champNom, champNotes, combo, champNouveau and msg, not the panel. They should be unaffected, but I'll check that none of them refers to p1 or p2. No other local called pile may exist in either method. Missing a single occurrence causes a compile error, not a silent fault, which makes the rename low-risk.

This belongs to a broader naming pass over related files, so I'll keep it consistent with those edits. Elsewhere, redundant `(Brush)` casts on Ui.Brosse are removed, along with the now-unused System.Windows.Media import. The name obj becomes element in EstDansBouton, valider0 becomes validerSaisie, the "Dialregue" comment typo is fixed, and a pointless copy of a result goes. This file keeps `using System.Windows.Media;`, and I won't touch it here, since removing it would need its own check of what still depends on it.

There is no behaviour to test beyond the build. The project must compile. Both dialogs should still open centred on the owner, without resize, with the same fields and layout. The move dialog should keep its one-pixel border. Both confirm buttons should still validate, show errors in msg, and close as before. A quick manual check of each dialog is enough to pin this down.